The in-call control's public property and backing field are named as if they put the call on hold. In fact they mute and unmute the call and swap the muted icon. That misleads anyone reading or using the control. The names should say what the property actually does.

Right now `_CallHolded` and the public `CallHolded` property drive the mute feature. The setter stores the value and switches `imgMuted` to "silencio_on.png" when true. The doc comment already says that setting it mutes or unmutes the current call. It is reset to false when a new call is assigned, after `currentCall` is set, and `imgMuted_MouseLeftButtonDown` toggles it. So the name talks about holding while the behaviour is muting, and that invites confusion with a real hold feature. I'll rename both the field and the property to `CallMuted`/`_CallMuted`, rather than keep the old name and only fix the comment, since the identifier is what callers read.

This is a pure rename, so the setter logic and the ordering rule stay untouched. Inside this file that means the call-setup reset and the image click handler. Since the property is public, I still need to search the rest of the project for any outside use of `CallHolded`, including XAML bindings. The build is the main check here. A test could assert that toggling `CallMuted` flips the value and sets the expected image.